Tapping save twice quickly on the drawing page can start two saves at once, because the "already saving" state is only set after the first call to the canvas script. A second tap during a save should be ignored. A failed canvas check must not leave saving blocked for good.

The save handler in DrawingPage begins with an early-return guard. It then awaits JS.InvokeAsync for BoothDraw.hasStrokes before it does anything that marks a save as in progress. The guard probably checks _saving, and _saving is probably set somewhere after that first await. If so, a second click that lands while hasStrokes is pending passes the guard and runs the export and save a second time. I'll set _saving = true right after the guard, before the first await, so the check and the claim happen in one synchronous step.

Claiming early means every exit has to release the flag. If the hasStrokes interop throws, I reset _saving and rethrow so the error is still reported. I still need to look at the later paths: the empty-canvas close path, where there are no strokes and no earlier drawn result, and the export and save paths. Each of them needs to clear _saving too, and any later place that sets _saving must not clash with this one. A test should fire two saves back to back while hasStrokes is pending and expect one export. It should also check that saving works again after a thrown interop call.